The visual suggestion prefetch queue drains without doing any real work. Queued assets only leave the queue, so nothing from the contributor service's visual suggestions ever reaches the asset. Assets that are queued after a portfolio update should end up holding the service's suggested term IDs for their image, so that the keyword pane can use them without a fetch when it opens.

Right now ProcessQueue takes queued asset IDs one pass at a time. It skips any ID whose asset is no longer in App.CUR.Assets, and for every other asset it does nothing. The portfolio update now queues every updated asset, and the asset exposes a VisualSuggestions list, so the missing step is the fetch. For an asset that is still in the catalogue, I look it up and check its ESPID. If the ESPID is empty, the asset was never uploaded and the service has nothing for it, so I skip it. If it has one, I call ESPCmd.GetVisualSuggestions with the queue's cancellation token and hand the result to SuggestionTexts.Keep so the suggestion texts are kept too. I set VisualSuggestions and call NotifyItemChanged inside OnMainThread, because views probably observe the asset collection.

A null response leaves VisualSuggestions null rather than an empty list. I still need to check whether that is the right behaviour. The test should queue an uploaded asset and wait until its VisualSuggestions equals the service's term IDs.